The countdown label stores the format type passed to Init and routes each refresh through a switch that has only a default branch. Every format type gives the same HH:MM:SS text. The stored field and the one-case switch suggest a choice that does not exist and add noise. Simplify the class so its behavior is plain. Callers must keep working, and the output text must not change.

Today Init saves inputFormatType into formatType, and RefreshLabel calls a private Format helper. That helper switches on formatType, but its only case is default, which returns HelperTools.TranslateDeltaTimeToString(remaining). The field has no effect on the output. I want to drop the field and the helper and call TranslateDeltaTimeToString directly from RefreshLabel. I also want to note in the Init doc comment that there is one format, HH:MM:SS. Another option is to remove the TimeFormatType parameter from Init. That would break every caller, and other files probably pass values in. So I keep the signature and simply ignore the argument for now.

The rest of the flow stays as it is. The label is fetched lazily when it is null. When remaining reaches 0, counting stops and the onCountDownFinished callback runs. A test should check that the label text equals TranslateDeltaTimeToString(remaining) whatever TimeFormatType is passed, and that the finish callback still fires once at zero. Other TimeFormatType users elsewhere still need a look.